After a print template is saved successfully in the designer, closing the window still asks "打印模板已修改但尚未保存，确定要关闭吗？" as if nothing had been saved. The warning should appear only when there really are unsaved edits, so users aren't misled or annoyed.

Today the print designer's save completion handler, when the background result is 1, only shows the Print_SaveSuccess message. The designer's ChangeFlage stays set from the edits. So the close path still treats the template as modified and asks the unsaved-changes question. The existing test papers over this: it calls design.Close() with a comment expecting the prompt, and relies on the dialog stub answering Yes. The fix is to clear documentSpaceDesign.designer.ChangeFlage in the success branch, and only there. A failed save, meaning any other integer result, must leave the flag set so the warning still protects the edits. I prefer this to skipping the prompt in the close handler, because the flag should reflect the real state.

The test should show that, after the success message and the corporation-scoped save, closing disposes the form and the prompt text never shows up in dialogs.Shown. The outdated comment on design.Close() goes away.